The percentage calculations for tasks completed on first attempt and for rescheduled tasks wrap values in conversions to single that do nothing useful. This makes the arithmetic harder to read and check. The code should be tidier while producing exactly the same percentages.

Both values are computed only when numberTasks != 0. taskFirstCompleted passes (numberTasks - numberTasksRescheduled) / numberTasks * 100 through Convert.ToSingle. taskRescheduled converts the ExecuteScalar result to single, divides by numberTasks, multiplies by 100, and then converts the float result to single again. That outer conversion is a no-op. In the first case the numeric operands convert implicitly to a float target, so the wrapper adds nothing. I'm removing the redundant outer calls and keeping the one conversion that matters, the object from ExecuteScalar. The zero guard and the try/catch stay as they are.

This is meant to change nothing, so it is not a fix. If numberTasks and numberTasksRescheduled are integers, the first expression still truncates before the multiplication, exactly as it did before. Their declared types still need a look before relying on the result. A test should check that both percentages match the current values for a few task counts, and that the zero-task case still skips the calculation.